When the namespace setting is left empty, the generated NHibernate mapping files name classes with a leading dot, for example ".CEMP, Shop.Model". That is not a valid type name, so NHibernate cannot resolve the mapped classes. This affects the class element and the many-to-one and one-to-many relation elements in the hbm.xml output. It also affects another mapper that writes class names the same way. With an empty namespace, these references should be just the prefixed class name followed by the assembly, for example "CEMP, Shop.Model". Output with a non-empty namespace must stay exactly as it is.

In this generator every qualified class name is built by concatenating NameSpace, a literal ".", ClassNamePrefixion, the table name, then ", " and AssemblyName. It happens in three places: the class element written after the dynamic-update check, the many-to-one element built from the FKDataTable rows, and the one-to-many element inside each bag. The dot is always written, so an empty NameSpace yields ".CEMP" instead of "CEMP". The bug is that fixed separator, not the namespace value itself.

The smallest fix is to emit the namespace and its dot together only when NameSpace is not the empty string, and to apply that at each of the three sites. I could add a small helper that returns the qualified name. But each site is a single inline concatenation, and the other mapper that builds the class element the same way needs the same guard. So I'll use the same inline conditional everywhere rather than introduce a new shared function for now. The check compares against "" exactly. A null NameSpace would still fall into the first branch and produce a leading dot. Whether NameSpace can ever be null depends on how it is initialised, which I still need to look at. Whitespace-only values are not handled either.

The other mapper's class-name line gets the identical change. Any relation elements it writes probably need checking too. For the Oracle test, I'll set g.NameSpace to "" in the relation-mapping case and assert the exact strings "CEMP, Shop.Model" in the class element, "CDEPT, Shop.Model" in the many-to-one and "CEMP_SKILL, Shop.Model" in the one-to-many. Other tests that keep a non-empty namespace still pin the "Shop." prefixed form.